The solid that gets cut by the left and right planes can come out too narrow. When a cut axis point sits at a negative Y, the widened half width fails to cover that point, so the side corners can fall inside the cut line. The half width should always clear both axis points by the intended margin on either side.

Right now halfWidth is widened to the larger of its current value and Abs(points[0].y + 0.5), and the same is done for points[5]. The 0.5 margin is added before the absolute value is taken, and that is the bug. For a positive y the result is y + 0.5, which is what was meant. For a negative y, for example −2, it gives 1.5 instead of 2.5, so the margin shrinks. Near −0.5 it can even drop below the point's own distance. The comment says the width should cover the cut axis points and keep the side corners outside the cut line, so the margin has to be added to the magnitude.

The fix is Abs(y) + 0.5 for both points, with the Max against halfWidth kept. The later intersections for points 1, 6, 4 and 9 then use the corrected width. A test should use an axis point with negative y, such as −2, and check that halfWidth becomes 2.5. It should also check that a positive y gives the same result as before.